ImportaDati reports ChiusureAnnuali as its data key, which it does not own. It should report RegistrazioniContabili, like the year-end closing feature, so its data access and permissions go through the right entry. Its folder property should also compile against ApplicationFolders as it is declared now.

The import feature overrides DataKey and returns DataKeys.ChiusureAnnuali. Across the features being touched together, the keys are being set to the current names. ChiusureAnnuali itself now returns RegistrazioniContabili, Utente becomes Utenti, and Scontrino becomes Movimenti in MovimentiMerce. That suggests ChiusureAnnuali is no longer the key to use here, though I still need to check the DataKeys enum to be sure. ImportaDati works on accounting entries, so RegistrazioniContabili is the natural key, and it matches the closing feature. I'm not inventing a separate key for imports.

ApplicationFolder is typed as Tools.ApplicationFolders, and the other features now use a bare ApplicationFolders. I'll do the same and keep the value Servizi. A quick test, or just a build, should confirm that DataKey returns RegistrazioniContabili and the folder stays Servizi. Any caller that relied on the ChiusureAnnuali key for imports needs a look.